The shared UI helper class is called Solberia, and that name says nothing about what the class provides. Call sites read as if they used some external component. Rename it to a plain, self-explanatory name across the app: dialogs, main window and any other users. Helpers and behaviour stay the same, so UI code reads clearly.

The UI code in the dialogs and the main window goes through the static helper class Solberia. It supplies Btn, T, Dock, Icon, Logo, Hex, the Icons set, the Muted, Faint and Danger brushes, SeparatorBrush, AppWindowIcon and AppVersion. In this dialog file the close button comes from Solberia.Btn with primary set, and the button row is docked at the bottom through Solberia.Dock. The name tells a reader nothing about what the class is for. I am renaming the class to Ui and updating every call site, with no change to signatures or behaviour. Keeping the old name as an alias or wrapper would leave two names for the same thing, so a clean rename is the better choice.

The class definition itself is in another file and needs the rename too. I still need to search the whole project, including string-based references such as resource paths, for any leftover Solberia. The main proof is that the project compiles. There is no new behaviour to test, so a quick look that dialogs and the main window render as before is enough.